When the update config lists a file that does not exist yet in the program folder, for example a new file or one in a new subfolder such as plugins, the updater fails instead of installing it. Hashing the missing local file raises an error that is treated like any other I/O failure, so the update cannot add new files. A file or folder that is missing locally should simply count as needing download, and the run should then put it in place, creating its folder if needed.

At present, Hash.ComputeMD5Checksum catches every IOException and rethrows it as UpdaterException. FileNotFoundException and DirectoryNotFoundException are IOExceptions, so a local file that is absent, or sits in a folder that does not exist yet, turns into the same error as a real read failure. Callers such as ExistUpdates probably cannot tell "missing, so download it" from "broken disk or locked file".

I want to narrow the catch with an exception filter so that FileNotFoundException and DirectoryNotFoundException pass through unwrapped, and to document that in the XML comments. That keeps UpdaterException for real access problems, and it avoids returning a sentinel hash that could be mistaken for a real one. The code that compares hashes, probably in LoaderOfUpdates.ExistUpdates and in the per-file check during Run, still needs a look. It has to catch these two exceptions and mark the file as needing an update. The install step also has to create missing subfolders before writing. I still need to confirm both.

A test should pin down the whole flow, not only the hash. It lists one top-level file and one under plugins/ on the server, and neither exists in the program folder. It then checks that ExistUpdates returns true, that Run finishes with AllTasksCompleted reporting both names in order, and that both files end up with the right contents. The loader posts its progress to the SynchronizationContext that is current when it is built. So I will add a small Loader helper that builds it under a queue context standing in for the window's thread and restores the previous context, and the test then drains that queue until completion fires.